In the wedding scene, the player drags two necklaces onto highlighted markers. When the second necklace is dropped on its spot and snaps into place, its marker stays on screen, so the spot still looks unfilled even though the necklace is already there. The marker for a necklace should disappear once that necklace has been placed. The scene tests should check that each marker is hidden by the time the necklace is released.

In LastScene, the necklace2 branch runs when the necklace's sprite bounds contain indication2's position. It sets necklace2Used and moves the necklace to (-1.25, 0.7, 0), but it never touches indication2's SpriteRenderer, so the marker keeps drawing under the placed necklace. The fix is one line in that branch: disable indication2's SpriteRenderer at the same moment necklace2Used is set, so the marker and the necklace state change together. I need to look at the necklace1 branch to confirm it already hides indication1. The tests expect it to, so it probably does. I am not adding anything that re-enables the marker, because a placed necklace stays placed.

On the test side, the DragOnto helper in WeddingTests currently points at the item, presses, moves, and releases, and the caller checks the item's final position afterwards. I want every drag to also check that the matching marker is hidden. So the helper takes the marker GameObject and asserts its SpriteRenderer is disabled after the frame in which the pointer reaches the target and before Release.

Putting the assertion before release fixes the moment the marker must be gone: while the necklace sits over the spot, not only after the drop. One edge case is the second drag of necklace1 to the origin. By then necklace1 is already used, so the check there pins down that indication1 stays hidden and does not come back. The calls for necklace1 pass scene.indication1 and the call for necklace2 passes scene.indication2. The existing position and btnHome checks stay as they are.